When a step goes from proto back to a StepItem, the voltage interval deviation's DiffVolt ends up holding the interval time, not the voltage difference that was sent. A round-tripped step should keep its DiffVolt. Otherwise the protection setting is silently wrong.

In the reader that fills prt.VoltIntervalDiff from pro.VoltIntervalDeviation, RecordTime and IntervalTime are converted to base time units, which is correct. DiffVolt is then set from pro.VoltIntervalDeviation.IntervalTime converted with Unit.UnitIndex.Volt. So whatever voltage difference was sent is dropped, and the interval time, scaled as if it were a voltage, takes its place. This is a copy-paste slip. The fix is to read pro.VoltIntervalDeviation.DiffVolt and keep the Volt unit index. The RecordTime and IntervalTime lines stay as they are.

The writer side probably already emits DiffVolt correctly, but I should check that it converts with the matching display unit. The round-trip test in Network.Tests should set VoltIntervalDiff with IntervalTime and DiffVolt given different values, so the two cannot be confused. It should assert that both come back unchanged after StepItemToProto and StepItemFromProto. The Telletia vacuumTime mapping, which moves from VacuumLeakRateTime to VacuumTime, goes into the same test.